The Unity scripts spell component access as base.transform and base.gameObject, and nothing requires the base prefix. It is noisy and unlike normal Unity style. Drop the qualifier wherever it appears so the code reads idiomatically, and keep behaviour exactly as it is now.

In Generate, the road builder clears its children by calling DestroyImmediate on the child at index 0 while base.transform.childCount is above zero. It then instantiates one prefab per PathPart under base.transform. The base qualifier is redundant because this class defines no transform member of its own, so base.transform and transform resolve to the same inherited Component property. Removing it changes no behaviour. The destroy loop still ends because DestroyImmediate takes the child out at once, and each road is still parented to this object. I am not restructuring the loop or the instantiation. This is purely a readability cleanup.

The same pattern shows up elsewhere. The layer helper in Levels.Utils uses base.gameObject in SetLayer and in the originLayer getter, and other scripts probably do the same. I'll sweep them all for consistency. Before dropping base anywhere, I'll check that no class declares its own transform or gameObject field, which would change what the bare name refers to. No new test is needed, though a regenerate in the editor should still produce one road per path part.